The results screen is hard to read and easy to break. Objective and achievement states and country stat positions are bare numbers like 2 or 7, so a reader has to remember what each means. The helper that combines the country stats is named as if it averaged them, which misleads anyone reading the score formula. The fields holding the chosen pandemic, country and difficulty have cryptic names. I want the code to say what these values mean, matching the wording used elsewhere in the game, with scores, ranks, saved achievements and intent extras all exactly as they are now.

The fragment takes the round's parameters, decides win or loss from `type`, copies the three selections into `v_pandemic`, `v_country` and `v_difficulty`, and builds the score breakdown. Several places count completed objectives with `c.State == 2`: the objectives label, `GetScore_Objectives`, the tracker update and the type 6 achievement counter. Achievements are marked and filtered with `State == 2` as well, both when the world goal is set and in the type 9, 10 and 11 checks. `GetAvg_Country` switches on the stat index with bare cases 0 to 8, sorting them into maximize, minimize and equalize groups.

The trouble is that the literal 2 means two different things, "objective completed" and "achievement shown and claimable", and only comments explain either. The stat cases give no hint which stat is which. The helper's name is also wrong. From what I can see, it sums each stat's contribution into `value` with no division, and its doc comment describes per-stat points. I still need to confirm the return statement does not divide before I rename it to describe a total. The `v_` prefix says nothing, so the fields become `selected_pandemic`, `selected_country` and `selected_difficulty`.

I'll compare against the named enum members and cast them to int, because `State` is stored as an int. I won't change the model's field type, since that would touch persistence and every other reader of the field. The other screens are being rewritten the same way: the simulation loop compares objective states against `Objective_State.Pending`, `Failed` and `Completed`, and the achievements list uses `Achievement_State.Shown`. Using the same names here keeps the whole codebase consistent. I'll keep the switch on the loop index and give each case its named stat, instead of reshaping the loop. That keeps the scoring logic visibly unchanged.

The main risk is that the enum values drift from the literals. `Objective_State.Completed` and `Achievement_State.Shown` must both equal 2. The stat members must map exactly as Unity 0, Competence 1, Corruption 2, Rule_of_Law 3, Foreign_Relations 4, Research 5, Private_Sector 6, Unemployment 7 and Poverty 8. If one is off, some stat moves into the wrong group, the country total shifts, and so do `score`, the rank lookup and the extras. Any index above 8 must still fall through and add nothing. The equalize branch, `Math.Abs(Math.Abs(v - 50) - 50) * 2`, stays untouched.

Achievement `Type` comparisons (0, 6, 9, 10, 11) stay numeric for now, since they are a different concept and out of scope here. Every call site of the helper must move to the new name, which means the label, the country score, and the total `score` used for ranks and the "Score" extra. The intent extra keys "Pandemic", "Country" and "Difficulty" don't change, so whatever reads them is unaffected. I should also search the project for any other caller of `GetAvg_Country`, although as a private method it is probably only used here.

A test should pin the enum values: Completed and Shown equal 2, and each `Stat_Type` member equals its old index. It should also check that a fixed set of country stats and objectives gives the same `GetTotal_Country` result and total score as before. That includes a rule-of-law value of 50 contributing 100, a minimized stat of 0 contributing 100, and only objectives in the completed state counting 10000 each.